The restoration element selector's split lists (fluent-visible and hidden) go stale when an element is added to a bridge that is already placed, because the refresh only runs if the group counts differ. Also, emptying the list leaves the selected bridge and element ids pointing at items that no longer exist. Both should be kept consistent.

Today the refresh logic sums the group counts of FluentVisibleItems and HiddenItems and rebuilds only when that sum differs from VisibleItems.Groups.Count. A new element inside an existing bridge group leaves every group count unchanged, so the split lists keep the old contents. The existing comment already names this gap. I'm keeping the group comparison and adding a second one: if FluentVisibleItems.Count plus HiddenItems.Count differs from VisibleItems.Count, the rebuild runs too. I considered rebuilding on every pass, but the count check is cheap and keeps the current trigger. One caveat: the loop re-adds container elements to the hidden list on every pass, so element counts may not match after a rebuild and the condition may fire more often. That still needs a look, but it is only extra work, not a wrong result.

In the clearing path, EvaluateSelection gets an empty info that matches no model. Per the current comment, it then clears only selections equal to that info's element id. Because the list is empty, I'll set SelectedBridgeId and SelectedElementId to empty strings directly before that call. Tests should cover two cases: adding an element to a bridge that is already placed updates the split lists, and clearing the list resets both ids.